The saved-account checks in the login scene use their own branch enum for Facebook and frontend (external) accounts. Other login code reads and writes the same `loginWebType` field with different enums. A stored account should be recognised the same way everywhere, so auto-login picks the right branch.

Right now the scene walks `accContainer.AccInfoList` and decides which login call to make. It compares `loginWebType` against `(int)LW_ACCOUNT_BRANCH.BRANCH_FACEBOOK`, and against `BRANCH_FRONTEND` with a non-empty uid. The frontend login flow stores `loginWebType` from a different enum, `EnumWebType.WEBTYPE_GID`. The account panels test it against a third, `LogInWebType.TEMP_PWD`. Nothing guarantees these casts agree, so one record's type can mean different things in different places. The other login code is moving to the shared `DefLoginType` constants, so I point both scene checks at `LOGIN_WEB_TYPE_FACEBOOK` and `LOGIN_WEB_TYPE_EXTERNAL_ACC`. Adding a mapping between the old enums would only keep the confusion alive.

Accounts already saved on the device still hold the old numbers. I need to check whether the new constants share those values. If they don't, existing records would stop matching either branch. A test should save a record the way the frontend reply does and check that the scene's frontend branch picks it up. It should also check that a Facebook record takes the Facebook branch and an external record with an empty uid is skipped.